Calibrating channels from a recording gives wrong results. A channel's DC bias is stored under the wrong channel, so DC readings land on the wrong rows. Reading the data after the chosen start time also goes wrong. The code takes twice as many values per scan as a scan holds, so it starts at the wrong place and can falsely report "Insufficient data scans following starting time". Each channel should get its own DC bias, and a scan should be read as exactly one scan.

In the loop that stores a channel's results, `Temptrms` and `Temphd` are indexed by `j` but `Tempdcb` is indexed by `i`. So the DC bias goes to the wrong slot, or the same slot keeps being overwritten, while trms and distortion land correctly. Indexing it by `j` like the other two is the whole fix. The reading part is a units mismatch. `InFile.BaseStream.Seek(CC.Scan_width * scan_no, ...)` treats `Scan_width` as a byte count. Yet both the header-skip loop and the data loop run `j` up to `Scan_width - 1`, calling `ReadInt16` each time, which reads two bytes per step. Each pass therefore eats two scans. The skip overshoots the start time, and the data loop hits end of file early. The short-scan check depends on a finished For loop leaving `j` one past its upper bound, so the bound and the `k_word` comparison must change together. Otherwise every full scan would look short. I'm keeping `Scan_width` as bytes, since the seek needs that, and using `Scan_width \ 2` wherever 16-bit words are counted. An odd width would truncate, which seems right for whole words.

A test should load a file built with a known DC of 500*16 counts and check that each channel's DC bias comes out as 500 on its own row. It should also confirm that a valid start time gives no "Insufficient data" message, while a start time too near the end of the file still gives one.